The aggregation dropdown in the history export task setup filters the allowed aggregations in PARAMETER2 by their internal Name. The configured values are meant to match the titles users see. As it stands, valid configurations can leave the list empty and setup fails, so filtering should match on Title.

Right now the setup reads PARAMETER2 as a list of strings. It keeps only those entries of Core.Instance.HistoryAggregations.All whose Name appears in that list. The dropdown items are built with Title as the display text and Name as the value. If the parameter lists titles, which is what a person writing the configuration would naturally see, then no Name matches. Items ends up empty, the selection fallback calls First(), and that throws. The fix is to compare against x.Title in the Where filter. The ComboItem keeps Name as its value, so selecting by historyParameters.Aggregation.Name still works.

I'll update the nearby comment so it says Title and not Name. Any existing configurations that pass Names in PARAMETER2 would probably stop matching, so the callers that build PARAMETER2 still need a look. The empty-list First() hazard is still there when nothing matches. A test should check that a PARAMETER2 holding titles gives the matching dropdown items, and that the selected item follows the request's aggregation Name.